The athlete can float in water only when one particular event's rules set it up, and that set-up must first find an athlete in the scene. Pools elsewhere leave it sinking or missing the behaviour. The athlete should always be able to float, idle until it enters water.

Right now the athlete root gets a BoxCollider and its Animation where it is built, but no Floating. Floating is added later, in one event's rules builder. That builder looks up the athlete with Object.FindObjectOfType<Athlete>() and attaches a disabled Floating with fresh Floating.Settings and buoyancyCentreOffset set to Vector3.up. This ties buoyancy to one event and to build order. If the athlete doesn't exist yet, the lookup returns null and the builder throws. Any other event with a pool never gets the component, so Athlete.EntersWater has nothing to switch on.

I'll give Floating to the athlete where its root is built, with the same disabled state, settings and offset, and drop the lookup from that rules builder. Otherwise the athlete would carry two components. I could instead add it lazily when the athlete enters water, but keeping the configured values in the scene set-up is clearer. Tests should check three things: every event starts with a disabled Floating on the athlete, it turns on after entering a pool, and no exceptions are logged.